The CBFS reload service does not line up with the change kinds that the reload service interface now reports, so it does not build. Remote creations, modifications and deletions must still reach the driver and Explorer so that mounted folders stay current.

CbfsReloadService walks the change map and switches on the entry's ordinal, cast to ReloadService.Change.__Enum. It expects members named Add, Modify and Delete. The ReloadService interface now declares its change kinds as created, modified, deleted and changed, in that order, so those case labels no longer resolve. I only need to rename the three labels. Each branch keeps its driver action code: 1 for created, 6 for modified, 2 for deleted. The shell notifications stay as they are. I don't want to add a mapping layer, because the cast from ordinal already matches the declared order 0 to 2.

The fourth kind, changed, has ordinal 3 and matches no case, so it stays ignored. The existing comment says as much, though it still uses the old names and probably deserves a look. Any other callers of the old member names also need checking. A test should build a change map with one entry of each kind. It should check that created, modified and deleted give the right NotifyDirectoryChange code and shell call, and that changed gives neither.